The sub-CPU system program download misbehaves in a few ways. It goes ahead when the PLC has a newer version but a lower revision, because a higher revision alone is treated as enough even when the version is lower. When the PLC cannot be stopped because its Stop Input is OFF, the error box appears but the download keeps going as if it were fine. When the download is rejected, the form can be left disabled with a wait cursor. Downloads should only go ahead for a real upgrade, and failures should leave the UI usable.

The sub-CPU path compares version and revision separately through GetVersionCompareStatus and downloads if either comes back VersionUp. That is wrong whenever the selected version is lower but its revision number is higher: the revision check passes and we downgrade. Revision only matters when the versions are equal. So I require compareVersionCPU to be VersionUp, or VersionSame together with compareRevisionCPU being VersionUp. Otherwise the skip reason still comes from the version comparison, as the comment says. I don't fold both into one combined integer comparison because the rest of the code already reasons in terms of these enum results, and this keeps the same shape.

In the download callback, the branch that reports "PLC cannot be stopped. Stop Input setting is enabled and the input is turned OFF" shows the error and then falls through. I need it to set both downloadSuccessful and this.isDownloadSuccessful to false and return false right there. The generic fall-through return false at the end of that lambda also only clears the flags on some paths. I clear both flags just before it so every failing exit reports failure the same way.

At the caller, the cursor is set to WaitCursor and the form is disabled before DownloadSystemProgram(CPUType.CPU_SUB, true) is called. If that call returns null, which I take to mean nothing was started, nothing will restore the form. I call ResetControls in that case. A test should check that a lower version with a higher revision is skipped. It should check that the same version with a higher revision downloads. It should check that a Stop Input failure leaves isDownloadSuccessful false. It should check that a null return re-enables the form.